Message identifiers for the Messenger system are scattered across several holder classes: GameEvent, Predefine, MessengerEvents and Events. Code that broadcasts an event and code that listens for it can name it through different classes, which makes the keys hard to find and easy to mismatch. We want every Messenger key taken from one shared definition. This file's battle-skill unit listeners should follow that convention.

Today the skill unit item view registers OnUpdateUnit in Start for GameEvent.BATTLE_SKILL_UNIT_UNLOCKED and GameEvent.BATTLE_SKILL_UNIT_UPGRADED, and removes both in OnDestroy. The unlock broadcast in SkillTypeData currently names Events.MSG_BATTLE_SKILL_UNIT_UNLOCKED. If those two constants ever hold different strings, this view silently stops refreshing. That is the risk in keeping several holder classes. I am moving the whole project onto MSG_DEFINE, with MSG_-prefixed names, so the broadcaster and every listener name exactly the same member. Changing only this file would not be enough, because every caller has to move together. The listener signature stays AddListener<int>. SkillTypeData broadcasts both an untyped and an int-typed unlock, and only the typed one reaches this handler.

The add and remove calls must use the same key, or OnDestroy would fail to unregister and later broadcasts would hit a destroyed object. So I change both calls together. I still need to confirm that MSG_DEFINE declares both unit constants and that nothing left in the project refers to GameEvent. A useful test unlocks and then upgrades a unit, checks that OnUpdateUnit fires each time, and checks that nothing fires after the view is destroyed.